Two tests in the restaurant/comment model test suite lock in incidental behaviour rather than a deliberate contract: an out-of-range latitude throwing, and the exact property-change names raised by Comment and UserInfo. They should go, so these models can evolve without breaking tests.

LatitudeOutOfRangeIsRejectedByTheCoordinate expects that setting RestaurantInfo.Latitude to 91 throws ArgumentOutOfRangeException. That really checks the range rule of GeoCoordinate, not anything RestaurantInfo promises. CommentAndUserInfoAnnounceAsWritten pins quirks. Setting Width to 0 twice raises "Width" both times, and setting Top to its current value of 3 raises nothing. UserInfo announces "CheckinNum" and "CheckinTime", which differ from the property names CheckInNumber and CheckInTime. It is unclear whether any of that is intended. Encoding it as required behaviour would block a later cleanup, so I would rather drop both tests than add more assertions around them.

The earlier test about setting Coordinate, which checks Latitude and that no names are recorded, stays as it is. Once these tests are gone, ArgumentOutOfRangeException was probably the only reason for `using System;`. I should drop that import and make sure the file still builds. The shared Record helper is still used by the remaining tests, so it stays.